The school/agrupamento service in the Inovar Alunos API has a few spots that are hard to read. Two unrelated results are both held in a variable called `t`: one is whether the school is in the Azores, the other is a list of matching postal codes. The parish code lookup also goes through a roundabout nullable conversion. I'd like this cleaned up so the intent is obvious to the next reader, with behaviour left exactly as it is: same sync path, same postal-code fallback to 0, same district and municipality derivation.

Right now the agrupamento sync stores the result of `VerificaEscolaAcores(idEscola)` in `t` and branches on `t == true` to call `SincronizaAgrupamentosAcores`. Further down, a different `t` holds the result of `ValidaCodigoPostal`. If that list has entries, the first one is converted with `ToInt()` into `Id_CodigoPostal`. Otherwise the id is set to 0. The two `t`s live in separate methods, so nothing is broken. But the name says nothing, and the second one also has an extra pair of parentheses around `t[0]`. I'll rename them `escolaAcores` and `codigoPostal`. The checks stay the same: `== true`, `Count > 0` and the 0 fallback. I'm not rewriting `== true` as a bare condition. That's a separate style decision, and keeping the comparison leaves no doubt about behaviour if the return type turns out to be nullable.

The parish code argument is built as `(escola.Freguesia.ToInt(0) as int?).GetValueOrDefault()`. If `ToInt(0)` returns a plain int, boxing it to `int?` and unwrapping it gives back the same value, so passing `ToInt(0)` straight to `DaCodFreguesia` is equivalent. I still need to check that overload's return type and that `DaCodFreguesia` has no nullable overload the compiler would pick instead.

Everything after that stays as it is. The `SafeSubstring(0, 4)` and `SafeSubstring(0, 2)` calls, the null-`CodigoPostal` caveat in the comment, and `result.Distrito` are unchanged. A test should cover these cases:
- An Azores school still goes through the Azores sync.
- A known postal code maps to its id, and an unknown one maps to 0.
- A six-digit parish such as "110608" still yields "11" and "1106".